The named-constraint rule flags unnamed constraints on table variables declared inside a function body, though the same declarations elsewhere are exempt. Table variables in function bodies should be exempt too, so users are not asked to name constraints they cannot sensibly name.

EnforceNamedConstraintDeclareTableVisitor collects exempt fragments into _objects. For function statements, probably CreateFunctionStatement, and for AlterFunctionStatement, the overrides add only a TableValuedFunctionReturnType or SelectFunctionReturnType return type. They never call base.ExplicitVisit, so the visitor stops at the function node and never walks the body. The declare-table handling therefore never sees table variables inside a function, and their constraints stay subject to the rule. The existing comment even says that on purpose, but that treats functions differently from every other place a table variable can appear.

The smallest fix is to call base.ExplicitVisit(node) at the end of both overrides, after the return type is added, so normal traversal reaches the body. I also need to update the comment. I would rather not duplicate body-walking logic inside these methods. The base call keeps one collection path. In a related rule, column matching is being narrowed to the statement's own fragment, which fits with this wider collection. Tests should cover CREATE and ALTER FUNCTION bodies that contain DECLARE @t TABLE with an unnamed constraint, and check that nothing is flagged there. They should also confirm that TABLE and declared-table return types stay exempt.